Two problems show up in the auto-accelerate control scheme. First, the tutorial steps only affect the right-handed keys. A player in left-hand mode sees the wrong brake come back at the marked tutorial steps, and the taught turn key is never brought back, locked or unlocked on their own layout. Second, if a turn key is held when the tutorial locks turning or the game pauses, letting go is ignored, so the car keeps steering. Tutorial steps should act on the current hand mode's keys, and releasing a key should always stop steering. The wheel scheme's drag end has the same problem.

Right now the tutorial handling in this control scheme is tied to the right-handed layout. At the Mark_TestAppear_42 and Mark_TestAppear_43 guide marks, the code switches on obj_Right_Brake directly, and the comment there says that happens whatever the hand mode. In ProcessEvent, the drift-finished events already call SetBrakeStatus and SetN2OStatus. But they bring back obj_key_right or obj_key_left, and the turn-begin and turn-OK events toggle the BoxCollider on those same right-handed objects. A left-hand player therefore gets the wrong keys changed, and their own opposite turn key is never restored or locked.

The fix for that part is to choose the key from CheckLeftMode(). That means obj_key_right2 or obj_key_left2 in left mode, and the usual objects otherwise, for both the SetActive and the collider calls. For the brake at the guide marks, I'll call SetBrakeStatus(true) instead of reaching for obj_Right_Brake, because the drift events already trust it. I still need to check that SetBrakeStatus really picks the brake by hand mode. If it only touches the right brake, the guide marks would stay wrong. I'm putting the CheckLeftMode ternary inline at each call instead of adding a helper. There are only a few sites, and this keeps the change small. If more show up later, a small accessor would be worth adding.

The second problem is in the two steering handlers that take a press flag. After the isShowUIL check, each one returns early whenever GlobalUI.IsOpenTurn is false or Time.timeScale is 0, and it does this for presses and releases alike. So if a player is holding left when the tutorial locks turning or the game pauses, the release is thrown away and the steering state stays latched. When play resumes, the car keeps turning with no finger on the key.

I'll keep the block for presses only, so a release always reaches the rest of the handler. I considered clearing the steering state from wherever pause or turn-lock is set. That would spread the fix across several places, and it could still miss a release that happens while blocked. Letting the release through fixes it where the input arrives. One edge case is a release with no matching press, for example when a key comes up that was pressed before the lock. The handler should treat that as a harmless reset, so I need to check that its release branch sets state rather than toggling it. The isShowUIL check still blocks releases when that UI is hidden, and I'm leaving that alone.

The wheel control scheme has the same fault. Its OnDragEnd has the same turn-lock and pause guard, so bPress and the wheel angle are left as they were if a drag ends during a pause. That guard comes out so a drag end always lets the wheel go. OnDragStart keeps its guard, and its comment needs updating to match.

Tests should pin down the following. In left-hand mode, each drift-OK event shows the left-mode counterpart key. In both hand modes, the turn-begin and turn-OK events disable and re-enable the collider on the correct object. The guide marks turn on the current mode's brake. For input, a press arriving while turning is locked or timeScale is 0 does nothing. A release in the same state clears steering. A wheel drag that ends during a pause resets bPress.